A response string shorter than 30 characters makes the range parsing fail with an out-of-range error instead of coming back cleanly. The zero-offset hex value is also computed wrongly when the branch above the common path runs. Both should yield correct, predictable results.

The parser slices `test` with fixed `Substring` offsets, and the comment says the fields run up to character 30. Nothing checks the length first, so a truncated or short reply throws partway through. I'll check `test.Length < 30` before any slicing. On failure I'll return `SetupNewCustumRange` as it stands at that point rather than throw, since callers probably already handle that return. I'm not adding a separate error path. A test should feed a 29-character string and expect no exception, and feed a 30-character string and expect it to parse as before.

In the offset code, the inner branch adds 4096 to `MyIref`, divides by 16, and then formats `MyZero` instead of `MyIref` into `HexOffSetZero_t`. That looks like a wrong-variable slip. Worse, execution then falls into the unconditional block, which adds 4096 again, divides again, and overwrites `HexOffSetZero_t`. I'll format `MyIref` in the branch and move the general block into an `else`, so each path adjusts `MyIref` exactly once. Tests should check `HexOffSetZero_t` and `HexIref_t` on both paths.